The UseHole ability no longer compiles against the current character controller API. Its stop event no longer exposes the scheduled time it relies on, and there is no longer a separate "stop on animator event" setting. UseHole should again decide, from its own stop event, whether to stop at once or wait for the animator's use-ability event. The event registration in Awake and OnDestroy must keep matching.

Right now UseHole reads m_StopEvent.ScheduledEventTime in three places. When the stop event time is nonzero and StopType equals AbilityStopType.AnimatorEvent, Awake registers OnComplete for "OnAnimatorUseAbility" and OnDestroy unregisters it. The start path calls StopAbility right away when the time is zero. The stop event type now reads as an animation event trigger, and its main properties seem to be Duration and WaitForAnimationEvent. So I am moving to those: Duration in place of ScheduledEventTime, and WaitForAnimationEvent in place of the StopType check. That keeps the "wait only when there is something to wait for" logic inside the trigger object and avoids adding a parallel setting.

The guard in Awake and the one in OnDestroy have to stay identical, or the handler leaks or gets unregistered without ever being registered. I am also casting OnComplete to System.Action in both calls. The method group is probably ambiguous now across the EventHandler overloads, and the explicit cast picks the no-argument delegate consistently on both sides. A test should cover three cases. A zero Duration should stop immediately. A nonzero Duration with WaitForAnimationEvent set should register and then unregister cleanly. A nonzero Duration with WaitForAnimationEvent cleared should not register at all.